The y-range loop in the chart drawing code is misindented. The yMax comparison, the loop's closing brace and the flat-window check sit one level too deep, so the flat-window widening looks as if it runs on every row. The indentation should match the real structure, with no change in behaviour.

The loop that finds yMin and yMax runs from StartingGraphNumber up to MainWorker.HistoryCounter. Its yMin line is at the right depth. The yMax line is one level deeper, and the closing brace below it sits one level deeper than the for line, at the yMin line's depth. The comment and the check that widens a flat window by 1 either side come after that brace, so they run once, after the loop, but their indentation makes them look like part of the loop body. Someone reading it could "fix" the logic by moving the check into the loop, and then every equal pair would be widened mid-scan. Only the whitespace needs to change.

Braces and statements stay exactly as they are, so the computed range does not change. That includes a constant-price series, which still ends up with the line centred in a range of 2. There is nothing new for a test to pin down. The existing chart test with a flat FLAT series, a one-row history and a stale history still covers the widening. It should keep behaving the same.